The canonical form that feeds the digest ignores the contents of dictionaries: every dictionary canonicalises to the same text, whatever its keys and values. Two different objects therefore get the same digest. The output should list each key and value, sorted, so the digest reflects the actual content.

`Canonical` is meant to turn a dictionary into braces around ordinally sorted `key:value` pairs, so the digest does not depend on property order. The closing brace, though, sits inside the `string.Join` call. The compiler reads `Select(...) + "}"` as object-plus-string concatenation. That calls `ToString()` on the LINQ enumerable and produces its type name, which `string.Join` then passes through as a single element. The result is a constant `{`-prefixed type name for every dictionary, and nested contents are never visited. The fix is to close the `Join` call before appending `"}"`, which matches how the array branch already builds `"[" + Join(...) + "]"`. The null, array and scalar branches stay as they are.

A test should check that a dictionary renders as `{"a":…,"b":…}` with real serialised keys and values. It should also confirm that insertion order does not change the output. Dictionaries that differ in one nested value must produce different strings, and nested dictionaries inside arrays must recurse correctly. Any digests already stored under the broken form will probably no longer match and need a look.